The constructor of the update-installation window builds its layout in a StackPanel held in a local variable named `s`. That single letter tells a reader nothing. It is the root container for the title, the status text, the parent-password box and the apply button, and it is referenced on nearly every line of the layout code. Please give that local a descriptive name so the window-building code reads clearly. The window must look and behave exactly as it does now: same text, sizes, margins, order and enable/disable behaviour.

The constructor creates a StackPanel with a 28-unit margin and stores it in `s`. It adds a heading TextBlock, the `status` text, a "家长密码" label, the `password` box and the `apply` button to that panel, then assigns it to `Content`. The name `s` is used only inside this block, and it is easy to lose track of next to the field names `status`, `password` and `apply`. Those are all real controls, and `s` says nothing about its role. Nothing here is broken. This is purely a readability rename.

I am calling it `panel`, because it is a plain StackPanel acting as the window's root container. A longer name like `rootPanel` would also work, but every statement here is already long and packed onto one line, so a short noun fits better. I am not splitting the long semicolon-chained lines or moving the controls into XAML. Either would be a bigger restructuring than a rename needs and would make the behavioural equivalence harder to confirm. I also need to check that no other local or field in the class is already called `panel`, which would cause shadowing or a compile error.

Every use of `s` in the block has to change: the `Children.Add` calls and the final `Content` assignment. If one is missed, the build breaks, because `s` would no longer exist. The async `Loaded` handler does not touch the panel, so it stays as it is. There is no runtime behaviour to test. A successful build and a quick check that the window still shows the heading, status, label, password box and disabled button in the same order is enough to confirm the rename.